Conveyor belt contacts are timed against rendered frames, but they are refreshed by physics callbacks and expired in FixedUpdate. When the render rate and the physics rate differ, contacts either linger after an object has left the belt or drop out while the object is still touching it. Expiry should follow physics steps so belt behaviour does not depend on frame rate.

At present, when a collision-stay arrives for a rigidbody, the belt stamps the contact's m_frameStarted with Time.frameCount, and the same value is set when a new BeltContact is added. FixedUpdate then drops any entry whose age in Time.frameCount is more than 4, or whose m_rigidBody is null. Rendered frames and physics steps do not advance together. At high frame rates several rendered frames can pass between fixed steps, so a contact can expire even though its stay callback is still arriving. At low frame rates several fixed steps can run within one rendered frame, so an object that has left the belt keeps being treated as in contact. Using Time.fixedTime scaled by the fixed delta would tie the check to the timestep setting. I'd rather keep a private per-belt counter that FixedUpdate increments first and use it for both the stamp and the age check. That keeps the same "more than 4" threshold, now counted in physics steps.

The counter goes up before the expiry loop runs. Contacts stamped in the callbacks that follow a step therefore carry the current step value. The destroyed-body check stays as it is. A test should hold contact over many steps at varying render rates without losing the entry. It should also confirm removal after more than 4 physics steps with no stay callback.